When the service can't be reached, clicking CalculatePi on the Pi sample crashes into an "Unhandled Error in Silverlight Application" eval. The "Making Service Call" box also stays checked forever. The page should show the connection error message and clear the busy flag. Reselecting a Netflix genre should also work without script errors and show that genre's titles once.

Right now the CalculatePiCompleted handler reads args.Result without checking args.Error. A refused connection therefore throws inside the callback, and that surfaces as the eval error. Because the throw happens first, IsMakingServiceCall = false never runs. The fix is to check args.Error first. On error I set IsServiceError and put the error's Message in ServiceErrorMessage, then set Pi to an empty string instead of the result. After that, IsMakingServiceCall is cleared unconditionally. I'll also close the previous client before replacing _client, since the closing subscription can only reach the latest one. The genre and title completions in the Netflix view model get the same error reporting.

The titles bug is separate. Each NetflixSelectedGenre set attaches a new anonymous LoadCompleted handler and never removes it. Going back to a genre therefore runs stacked handlers. I'll keep the collection and handler in fields and detach the old handler before attaching the new one. The simpler option, attaching once per collection, still leaves old genres' handlers firing. The existing test should assert that no "eval:" appears, that ServiceErrorMessage shows "Connection refused", and that IsMakingServiceCall is False. For Netflix, selecting genre 0 and then 1 again should give no eval error and the same titles block as before.